On Mono, pressing OK in the task editing window does not behave properly. The window reacts to OK before the entries are checked and saved, so it can stay open for no visible reason, or close without the edited dates, comment, alarm and e-mail reminder being stored. Pressing OK should check the entries once, show the error message if something is wrong and keep the window open, and otherwise save the task, update its e-mail reminder and close. It must work the same on Mono as on .NET, as the template editor and service-adding windows now do.

The task editor saves in butOk_Click. That handler resets a saved flag, runs CheckTask(true), calls Validate, ends the edit on tASKSBindingSource, runs UpdateAll and sets saved. It then sends or removes the mail reminder through temp. EditTask_FormClosing only reads that flag and cancels the close when DialogResult is OK and saved is false. The scheme assumes Click runs before FormClosing. On Mono a modal form closes as soon as the button sets DialogResult, before the Click handler. So FormClosing sees a stale flag and cancels or lets the close through based on the previous attempt. Validate also does nothing on Mono, so the bound controls may never write their values into the row.

I am moving the work into FormClosing itself. The Click handler becomes a Save method that returns true or false, and FormClosing cancels when DialogResult is OK and Save fails. This drops the flag and any dependence on event order. It is the same approach as in the template editor and AddTemplates, and CopyForm already checks inside FormClosing. Save still calls Validate, and then writes DataBindings[0] explicitly for dATE_BEGDateTimePicker, dATE_ENDDateTimePicker, cOMMENTTextBox, cbxAlarm and iS_MAILCheckBox. Each of these probably has exactly one binding, which I should confirm in the designer.

CheckTask's show parameter only ever received true, so I am removing it and the message always appears on a wrong entry. A check failure returns false without touching the data. An exception shows the support prompt and also returns false, so the window stays open in both cases. Cancel or the close box leaves DialogResult not OK, so nothing is saved. Save must return true only after the reminder has been sent or removed.

The designer still wires butOk's Click to butOk_Click. That hookup has to go, while OK keeps setting DialogResult. Tests should cover four cases. An invalid entry, such as mail ticked without a user e-mail, must keep the form open with the message. Valid edits to dates, comment, alarm and mail must reach the database and close the form. A single OK press must save once. Cancel must leave the row unchanged.